Tests that boot the game against their own local server each build that server on free ports and start it themselves. Each also tears down the engine state, scenes, settings and server folder by hand, in a long block repeated across files. The copies can drift, and a missed restore step leaks state into later tests. Setup and teardown should be shared so every such test cleans up the same way.

At present the start test builds a GameServer with three TestRun.FreePort() calls and a "server" folder under its temp folder, then starts it. Its finally block calls EngineHost.Reset and HostScenes.Unregister, clears RewriteUrl, turns RealTime off, restores DataPath, stops the server and deletes the folder. The lobby fixture repeats the same setup and the same seven teardown steps in Dispose. I will move both into TestRun, which already owns FreePort. One helper starts the server from a folder, and one ends the world from a server, a folder and the saved data path. That fixes the order of the steps in one place. I keep the helpers as plain statics rather than a base class because the lobby runs as an xunit class fixture while the start test is an ordinary method. A base class would not fit both.

TestRun needs a using for StandInServer to see GameServer. The asset test still opens its own TcpListener to find a port, which is the same work FreePort does. I will switch it to FreePort and drop its unused System.Net.Sockets using. The teardown order has to stay as it is: the engine resets before the server stops, and the folder is deleted last, while the saved dataPath is still passed in. The tests themselves should behave exactly as before. Running them in sequence should show that the engine settings come back to their defaults each time.